The tangent helper code around `AnimationCurve` keyframes is harder to read than it needs to be. The slope calculation wraps values in float casts that add noise. In every method that reads or writes a keyframe's tangent-mode bits through reflection, the local that holds the reflected field is named as if it were a method getter, even though it is used to both read and write. I'd like this tidied so the code says what it does, with no change at all to slopes, tangent modes or the broken flag.

The slope helper divides the difference of two keys' `value`s by the difference of their `time`s and casts each side to `float` first. In Unity, `Keyframe.value` and `Keyframe.time` are already floats, so those casts convert nothing. They only suggest that some narrowing or widening happens when it does not. The comment above the return states the contract I need to keep. Value 2 at time 1 against value 0 at time 0 gives 2. Keys with equal times give an infinite or NaN slope.

The other four methods all follow one pattern. They get `typeof(UnityEngine.Keyframe)` and look up the non-public `m_TangentMode` field with NonPublic, Public and Instance binding flags. They read it as an int and, in the setters, write it back. The local holding the result of `GetField` is called `getTangentModeMethod`, but it is a `FieldInfo`, not a method, and `SetKeyTangentMode` and `SetKeyBroken` call `SetValue` on it. The name misleads anyone who reads the setters. Renaming it to `tangentModeField` in `SetKeyTangentMode`, `GetKeyTangentMode`, `SetKeyBroken` and `isKeyBroken` makes the type and role plain.

I could go further. The same `GetField` call with the same flags appears four times, and caching it in one static field would remove the repetition. That also changes when the reflection lookup runs and adds shared state to the class. I want this pass to be purely cosmetic, with nothing that could shift behaviour, so I keep each method's lookup as it is. I also leave the public names alone, including the lower-case `isKeyBroken`, because callers elsewhere in the project probably use them. Those names are outside what this change is about.

The edge case that matters in the slope helper is division by a zero time difference. Without the casts it is still float divided by float, so equal times still give positive or negative infinity, or NaN when the values are also equal. No exception is thrown. In the reflection methods the bit work does not change. `SetKeyBroken` sets or clears bit 0, `isKeyBroken` tests bit 0, and `SetKeyTangentMode` ORs `(int)mode << 3` into the value on its right-hand branch. The setters take `object` and write through `SetValue`, so they only affect a boxed keyframe that the caller keeps hold of. The rename does not touch that.

Nothing outside these methods needs to change. The renamed identifiers are locals, so no caller can see them. The removed casts change no types, so overload resolution at call sites stays the same.

A test should pin down that behaviour is unchanged. For the slope helper, that means keys (0, 0) and (1, 2) give exactly 2, and two keys with the same time give an infinite or NaN result rather than an exception. For the tangent-mode code, I want a round trip through a boxed `Keyframe`. Calling `SetKeyBroken` with true should make `isKeyBroken` return true, and calling it with false should make it return false. Setting a tangent mode on each side through `SetKeyTangentMode` should read back the same mode from `GetKeyTangentMode` on that side. This should also confirm that the "bug" log line in `SetKeyTangentMode` is not emitted for those inputs.